War-field enemy master entries currently drop the trait IDs and resistance table that the master data provides. As a result, battle code cannot treat enemies the way it treats characters when looking up traits and resistances. Enemies should expose both values through the same shared trait-holder and resistance-holder contracts that characters satisfy.

Right now WarFieldEnemyMasterEntry derives only from DaoEntry. Its Init reads scalar fields such as id, atk_base and atk_max, so the "trait_ids" and "resists_table" columns are never loaded. CharacterMasterEntry is gaining ITraitHolderDataEntry and IResistanceHolderDataEntry, which carry a List<uint> of trait IDs and a uint[] resistance table. I want the enemy entry to implement both interfaces the same way, so that code consuming those interfaces can handle enemies and characters together. I'll mirror the character parsing exactly rather than invent a second style.

Each value may come in as an IList, or it may be missing or null. I'll cast it with "as IList" and fall back to an empty array, then convert each element with Convert.ToUInt32. An absent value then gives an empty collection instead of an exception, though a missing key in the dictionary itself may still throw depending on its type. This needs System.Linq. Tests should check that a normal list is parsed in order and that null gives empty results.